Several test classes that drive frmImport each carry their own private copies of the same three helpers: one opens the form on a given tabInv tab and, when asked, a sub-tab page; one presses a button while answering Yes to any dialog; one reads a field's values down a grid view. The copies have already drifted apart, since one class's opener cannot select a sub-tab page. I want these helpers to live in one place next to the rest of the form test harness, with the test classes calling that shared version, and no change to what any test checks.

Right now this test class defines three private static helpers at the top. OpenOn calls FormHarness.Open, sets the KryptonTabControl "tabInv" to the requested index, optionally sets the named XtraTabControl's SelectedTabPage to the named XtraTabPage, pumps Application.DoEvents and returns the form. Press wraps form.Get<Button>(button).PerformClick() in FormHarness.Answering(DialogResult.Yes, ...). Column enumerates a GridView's rows from 0 to RowCount and collects GetRowCellValue for one field. Another test class has the same three, character for character. A third has only a narrower OpenOn(int tab) without the sub-tab arguments, plus identical Press and Column. That spread is the real problem: every new frmImport test class would copy them again, and any fix would have to be repeated in each copy.

FormHarness already exists and already holds Open, Answering, WaitFor and the Get accessor for private fields, so it is the natural home. I'll move OpenOn with the optional subTabs and page parameters, because that signature covers the narrow version too; a call like OpenOn(7) behaves as before since the subTabs null check skips the sub-tab step. Column moves as a plain static. I'll make Press an extension method on frmImport, so call sites read form.Press("btnCCV"), which fits how form.Get<T>(name) already reads. I thought about making Column an extension on GridView as well, but GridView is a DevExpress type, and extending a third-party type from a test harness feels more intrusive than useful. FormHarness.Column(view, field) is clear enough.

For this to compile, FormHarness has to be a static class, since Get already works as form.Get<T>(...). I should confirm that rather than assume it. It also needs new using directives for System.Linq (Enumerable, Select), AC.ExtendedRenderer.Navigator for KryptonTabControl, DevExpress.XtraGrid.Views.Grid for GridView, and DevExpress.XtraTab for XtraTabControl and XtraTabPage. Inside FormHarness, OpenOn can call Open and Press can call Answering without the class prefix.

In each test class the work is mechanical. OpenOn(n, ...) becomes FormHarness.OpenOn(n, ...), Press(form, "x") becomes form.Press("x"), and Column(view, f) becomes FormHarness.Column(view, f). One thing needs care: there must be no leftover private Press with the same shape. A private static Press(frmImport, string) in the test class would not be found by form.Press("x"), which binds only to the extension, so every copy is dead and has to go. Some using directives in the test classes, such as those for Krypton or XtraTab, may become unused. I'll leave them unless they cause warnings that are treated as errors, because other code in those classes, like RadioGroup, GridView and Keys<T>, still needs most of them.

The behaviour has to stay exactly the same. OpenOn keeps the DoEvents after tab selection so handlers that fire on tab change can bind their grids before the test reads them. Press keeps answering Yes, which the update buttons depend on for their confirmation prompts. Column still walks visible row handles through RowCount, so ordering assertions like { "D2", "D1" } and { "R1", "R2", "R3" } keep their meaning.

No new test is needed, because this only reorganises helpers. The existing tests are the check: each one should compile against the shared helpers and pass exactly as before. That covers the CCV and GRV error updates, invoices not in journals or payments, payments and refunds not in journals, the duplicate-invoice drill-down, the serial-number copy, the 2-in-1 split, and the warehouse background processing. A failure would point to a lost DoEvents or a dialog that is no longer being answered.